The test seed registers the NETSIS ERP with an application path that points at a stub build folder rather than at the ERP folder that actually ships with Pelroto. Because of this, tests have to fake the ERP's Excel templates and other resources with plain hand-built workbooks. I want the seeded ERP to use the shipped folder, so that the templates, documents and client the code really finds there are what get exercised.

Right now the Company seeding helper inserts the NETSIS row in ERPS only when none exists. Its ApplicationPath is set to Root/stubs/ErpModule/bin, which contains none of the ERP's real files. Any code that builds paths from the ERP's application path, such as Images workbooks or the e-invoice PDF folders, therefore finds nothing there. That is why another test has to repoint ERPS at a temporary folder full of synthetic workbooks and restore it afterwards. I'll point the path at Root/003_Pelroto/erp, the folder that ships. Rewriting the path per test is the approach I'm replacing, because it drifts from the real templates.

The helper keeps the path on the existing NETSIS row, so an environment seeded before this still carries the old path. That probably needs a fresh database. Other tests also change. WithTemplates goes away. The Excel test copies the real template from erp/Images. The PDF test now writes into erp/_DIZAYN_<year> and has to delete that folder afterwards so the shipped folder stays clean. The WX client helper links to erp/WX. A test should pin down that an export fills the shipped template and never shows "Şablon Dosya Bulunamadı".